When the server folder is changed from the settings menu, the manager accepts any folder, even one that holds no server.properties. It then reloads everything from that folder and drops the server that was open. Startup already insists on a real server folder, so the two paths disagree. Choosing a folder without server.properties from the menu should be refused with a "file is missing" notice, and the folder that is open should stay, with its lists unchanged. This needs a test that runs the settings dialog and the notice that follows it.

Today the settings menu handler shows SettingsForm with textBox1 filled from Settings.ServerPath. If the user answers OK, it asks whether to save and then reloads from whatever path was typed. Nothing checks that the folder is a server folder. At startup the check is Directory.Exists, which lets through a folder that has no server.properties. I plan to check for the file itself in both places. In the menu handler the check comes before the save prompt, so a refused folder causes no save question and no Reload, and Settings.ServerPath keeps its old value.

To test this through the UI I have to answer two dialogs that the test does not open directly: SettingsForm, and the missing-file notice after it. The helper only knows how to answer a BanForm, because AnswerBanForm hard-codes `f is BanForm` in its timer. I would rather not add one helper per dialog type. So I am widening it to take a predicate that selects which open form to answer. The existing ban-dialog tests then pass `f => f is BanForm` and keep working as before.

In AnotherServerFolderShowsOnlyItsOwnLists I keep the first copied folder in a variable, because the assertion needs its path. I delete server.properties from the second folder and queue two answers. The first answer sets textBox1 to the second folder and clicks btnOK. The second answer closes the next visible form that is neither MainForm nor SettingsForm, which should be the notice. Then I click settingsMenuItem through the private accessor. I still need to confirm that the notice actually appears among the open forms, so that the second timer finds something to close and does not leave the test hanging.

The test has to pin down two things: Settings.ServerPath still equals the first folder, and clvOPs still shows only "Notch". After that I copy server.properties back into the second folder, set the path, and call Reload. The existing check that it shows "Alex" then confirms that a valid folder still switches the lists.